On Mono, a combo box whose entry has been picked loses that selection when Ctrl+S (or another Ctrl key) is pressed in it. SelectedValue comes back empty, so the challan forms fail, for example when a challan is cancelled after its sale number was picked and the user saves with Ctrl+S from that box. The combo boxes should keep their selection on any control character that types nothing, just as they now do on Enter. The tests should drive the boxes the way a user does.

Today the clsComn combo setup swallows only vbCr in the KeyPress handler. On Mono, the character of Enter or of a Ctrl key, which types nothing, unselects the entry when it reaches the box after a pick. Ctrl+S arrives as ChrW(19), passes straight through, and clears the selection, so saving a cancellation with the shortcut from cmbsaleid leaves the sale empty. The fix is to widen that filter to every character below a space. Backspace has to be the exception, because it really edits the text and must still reach the box. I rule out listing Ctrl characters one by one: every control character except Backspace types nothing, so the range check covers all the shortcuts at once. Tab is also below a space, but focus movement is handled by the Leave handler calling PickShown, so marking it handled should be harmless. That is probably worth a look, though.

The tests in EntryFormsBTests should exercise this path the way a user would. After the cancelation-remarks box appears, the test picks the sale again and types ChrW(19) into cmbsaleid. Then the cancellation should still succeed and produce "Challan Cancelled Successfully", which pins down that the selection survives the Ctrl character. While I'm in the file, the Challan helper should stop setting Text and calling Leave directly. Instead it should type the party followed by Tab, and "MAIN" followed by Enter, into the godown box, so typing, leaving and Enter all run through the real key handling.